The scroll-message override in this custom control compares against bare literals 5 and 4, and its comment only says "code 5 is replaced by 4". Readers cannot tell which scroll requests these are. The override should name the request types it rewrites while behaving exactly as before.

At present, WndProc intercepts WM_HSCROLL and WM_VSCROLL. When the low word of WParam is 5, it clears that word and writes 4, keeps the upper bits, and then hands the message to base.WndProc. In practice, dragging the thumb is reported as a final thumb position instead of a live track. The logic is correct, but the magic numbers hide that intent. So I want to express the values through ScrollEventType.ThumbTrack and ThumbPosition, whose integer values are 5 and 4. That matches the Win32 SB_THUMBTRACK and SB_THUMBPOSITION codes, so the arithmetic does not change.

I could add private SB_* constants next to the WM_HSCROLL and WM_VSCROLL fields. Reusing the existing framework enum avoids new fields, and its members carry the same numbers. The (int) casts are needed because enum members do not convert implicitly to integer types. I am also rewording the comment so it names both requests. A test should confirm that a ThumbTrack message reaches the base handler as ThumbPosition, with the high word (the thumb position) intact, and that other request codes pass through untouched.